Note fields in the book details notes panel come out too tall. Each extra line of text makes the box grow by more than one rendered line, so multi-line notes leave empty space below the text and push later fields down. A note's text box should grow by exactly one font line height per extra line, so its height matches the text it shows.

GetPixels sums the height in design units: the em height for the first line, then the font family's line spacing for each further line. It then multiplies by f.GetHeight() and divides by emSize. GetHeight is already the pixel height of one line, meaning line spacing, not one em. Dividing by the em therefore inflates every line by the ratio of spacing to em. With the sample figures in the comment (em 2048, spacing 2355, 15 px, 3 lines) it gives 50 px where about 44 is right. The fix is to divide by spacing, so each extra line adds exactly GetHeight. I keep the em height for the first line and leave the design-unit sum alone, and only correct the scale. The worked-example comments in GetPixels and at the Height calculation in the caller state the old numbers, and the XML summary states the old scale, so they need updating too.

A test should create a NotesFieldValueControl, size it with one line and then with eleven lines, and check that the height difference is ten times the text box font's GetHeight, within about a pixel to allow for the Math.Ceiling rounding. The edge case is rounding: the first line, and with it the whole sum, is not an exact multiple of the spacing, so Ceiling can still add up to a pixel.